When the connection check tries ports one by one, a single failed probe on one port lets the next step-3 tick start a second check while the first is still running. The result is duplicate check frames, such as "$S<0A>", on the line. Only one check should run at a time, and a retry should begin only after the whole check has failed.

Today the check loop resets St.ConnectStarted to 0x00 in the failure branch of each port probe, along with clearing settings.PortOpened and closing serial_port_Check. The step-3 tick handler guards the launch with St.ConnectStarted == 0x00 and fires once a second. So as soon as one port fails, while the loop is still working through the remaining ports, the next tick sees 0x00 and launches another check beside the running one. That is why the same frame can be sent twice.

I'll move the reset out of the per-probe branch and clear the flag only where connected == 0 after the loop, next to setting the "Bağlantı Kurulamadı Tekrar Deneniyor." message. A later tick can still retry after a full failure, but not during a check. I'll also update the comment at the launch site. A test should await connect_Check_Task and then assert that exactly one "$S<0A>" frame was sent, even when an earlier port probe failed.